Saving the shipment enterprise configuration without an EnterpriseConfigurationId should update the single existing enterprise row, not add a second one or fail. Callers often save a fresh ShipmentData object, and the reference length and padding character they save should be the values read back.

The shipment enterprise configuration is meant to be a single row. A caller that builds a new ShipmentData carries no EnterpriseConfigurationId. The provider probably treats a missing id as "insert", so the table gains a second row. After that, GetEnterpriseConfiguration may return the old row, or whichever row comes first. The fix is for SaveEnterpriseConfiguration to look up the existing enterprise row when no id is supplied and update it in place. It should insert only when no row exists yet. That matches how the consolidation configuration is already kept per site and updated in place. I still need to check how the provider picks the enterprise row today.

The test pins the behaviour down. It saves with length 8 and padding "0", then reads back the id. It saves again without an id, using length 10 and padding "X". It then asserts that the id is unchanged, the length is 10 and the padding is "X". This covers both the first-save insert path and the update-without-id path.